Attachment validation in the apply form is too lax in two ways. The extension check only looks for the extension anywhere in the filter text. That wrongly accepts some files, and it rejects ".PDF" when the filter lists "*.pdf". The size check also rounds totals down, so a 10.9 MB upload passes a 10 MB limit. Both checks should enforce the configured rules exactly.

Right now, whenever applyFilter is non-empty and lacks "*.*", the code tests applyFilter.Contains(fileInfo.Extension). That is a case-sensitive substring match. An extension that happens to be a prefix of a listed one slips through, for example ".do" matching inside "*.doc". Uppercase extensions fail even when the type is allowed. I'll split the filter on '|' and ';', trim each piece, and compare it to "*" plus the extension with OrdinalIgnoreCase. The filter probably uses dialog-style "Label|*.a;*.b" text, so label pieces simply never match, which is fine. A file with no extension yields "*", which matches only a bare "*" pattern. The "*.*" shortcut stays as it is.

For size, totalFileSize / 1024 / 1024 truncates, so anything from 10 MB up to just under 11 MB counts as 10 and passes a limit of 10. I'll add 1024*1024-1 before dividing to round up. I should check that totalFileSize's type can't overflow on that addition. Tests should cover ".PDF" against "*.pdf", a prefix-like extension being rejected, 10,900,000 bytes failing a limit of 10, and exactly 10 MB passing.